Double-experience cards bought in the shop do not behave properly when used from the bag. Using one should, once confirmed, consume the card, extend the player's double-exp end time on the server, and show the double-exp badge on the main screen. Exp picked up while the card is active should count twice. The badge should go away when the time runs out, and not before, even if another card was used in between. Today the badge's expiry is unreliable. None of this is covered by tests, so regressions in this paid item go unnoticed.

When the user's double-exp end time is in the future, MainUI turns the badge on with DoubleExp(true). It then builds a System.Timers.Timer to switch the badge off. That timer has three faults. Its constructor is given ts.TotalSeconds, but the interval is in milliseconds. It is never started, so it probably never fires at all. And its Elapsed handler calls DoubleExp(false) directly on a pool thread, where touching Unity objects is not allowed. So the badge either stays on forever or would be cleared from the wrong thread at the wrong moment.

I am fixing all three in MainUI. The interval becomes ts.TotalMilliseconds, capped at int.MaxValue so a very long end time cannot overflow it. The timer is started explicitly. The callback hands its work to the main thread through GameBridge.yxClient.DispatchToMainThread. There is also a stacking problem. If the player uses a second card before the first timer fires, the first timer must not hide the badge early. I capture the end time when the timer is created. The callback then calls DoubleExp with whether the current doubleExpEndTime is later than that captured end. A later card keeps the badge, and presumably its own timer handles the real end. I prefer this to cancelling and re-tracking older timers, because it needs no stored state.

In the bag manager, the double-exp card's sub type (OtherSubs.Common_Prop_Use_Double_Jingyandan) should go through the same disposable-use path as the other one-shot cards. That path is UseDisposableBagItem followed by DecreaseItemNum. I still need to check what the card does today without it. Either way, after the change, confirming a use should send the bag use request and consume the item.

The test in ExpTests pins the whole flow down. It buys one card of each of the two ids ("62200001" and "62200002") and checks the badge is initially hidden. Opening the bag and cancelling the confirm must send no bag cmd 5. Using the first card and then the second must make the server's end time about one hour and then three hours past server now, within 0.01 hours. After each use the badge must show and the card must be gone. Next, the test spawns 10 exp through the PropManager's CreatPickedExp, using only the new non-pet balls. Picking them must raise UserExp by 20, and any level-up popups are dismissed so they do not block later steps.

The expiry case is the one the timer bug hides. The test sets the server clock offset so that only 15 seconds remain, then signs in again. The badge must show right after sign-in and must then disappear on its own. That only happens if the timer is started with a millisecond interval and its callback reaches the main thread. The offset is reset in a finally block so later tests are not skewed.